Cancelling a documentation save currently wipes out or partially rewrites the file on disk, and the document is still marked clean. A cancelled save should leave the existing file untouched and keep the document dirty, so nothing is silently lost.

Right now Write(String, IProgressMonitor) opens a FileStream with FileMode.Create before anything is serialized. Create truncates the existing file straight away, so if the monitor is cancelled partway through, or the stream overload stops early, the old content is already gone and only a fragment remains. I plan to build the document in a MemoryStream first. Then I check the monitor, and only if it is null or not IsCancelled do I open the file and copy the buffer over with WriteTo. I am not going to write to a temp file and rename it. Buffering in memory is enough for documentation files and keeps the existing logging catch blocks as they are.

The manager's Save also needs a change. It sets root.Dirty = false no matter what, so it should do that only when the monitor is null or not cancelled. The test should save once, add a section, and save again with a cancelled NullProgressMonitor. It should then assert that the file text is unchanged and that Dirty stays true. After that, a save with a null monitor should write the new section.